With exactly one item selected, choosing a shadow colour in the common options panel does reach the element, but the shadow settings that depend on that colour do not appear or hide to match. The panel then shows a state that disagrees with the element until something else refreshes it. Picking or clearing a shadow colour for a single item should show or hide the shadow settings straight away, as it does for a multi-selection. Reselecting items must not make that response happen twice.

On a selection change the panel first calls RemoveValueChangeEvent so that resetting the controls is not written back into the items. It then calls AddHistoryChangeEvent. For a single item it hands the element to DesignerVM.SetCommonOptionElement, and it re-attaches the value-change handlers only when lstSelection.Count > 1. With one item, the sliders and the shadow colour picker act through their FirstSwElement bindings. The colour reaches StrShadowColor that way, and the in-file comment I am adding says the setter also sets BlHasEffect. Nothing in this panel reacts to the picker for a single item, though, so DesignerVM.ShadowEffectShowStateExecuted is never called in that case. That call is what shows or hides the shadow settings.

I will not re-attach the whole multi-item handler set for one item, because that would write the colour a second time next to the binding. Instead I add a small handler that only calls ShadowEffectShowStateExecuted with e.OriginalSource. I subscribe it to cpShadowEffect.SelectColorChanged in the single-selection branch. Since every selection change passes through the same setup code, I unsubscribe it at the top next to RemoveValueChangeEvent. That way repeated selections never stack subscriptions, and a move from one item to several leaves it detached. For several items the existing value-change handler writes StrShadowColor to each item. Whether that path also updates the show state still needs a look. I also correct the comment near AddValueChangeEvent to say the bindings carry single-item changes.

A test should select one item, pick a shadow colour, and check that the shadow settings become visible and the element's colour is set once. It should then reselect the same item several times and confirm the show-state call fires once per pick. Finally it should select several items and confirm this handler does not run.